The paid result projection and the Windows collector's refusal of NETWORK and unknown module names are being retired. The test suite still asserts both behaviours, so it no longer matches the product. The tests should cover only what still ships, while the free projection and collector result checks keep passing.

Today `ResultProjectionTests` has a `Paid` test. It scans through `AdverseProvider` and normalizes an empty questionnaire with `QuestionnaireContract.Normalize`. It then asserts that `ResultProjection.Paid` hands back the snapshot's `Areas` and `ConfirmedFindings` by reference. It also asserts a non-empty `TechnicalInventory` flattened from each area's `Inventory`, and the same organizational object. `WindowsCollectorTests` also asserts that constructing a `WindowsCollector` for "NETWORK" or "PRINTERS" throws `ArgumentException`.

Both behaviours are probably going away in the accompanying code. Keeping or rewriting these tests would either fail to compile or lock in something the product no longer promises, so I delete them rather than adapt them. The `Free` projection test stays as it is, including the rule that `TechnicalEvidenceCoverage` averages primary areas other than NETWORK_LOCAL. The collector test that passes "NETWORK" to `WindowsCollector.Result` and expects `SafeReason.TIMEOUT` also stays. I still need to check whether anything else calls `Paid` or relies on the constructor check, and whether this file still needs `AdverseProvider` or `QuestionnaireContract`.